When a non-fiscal purchase is mapped into entry values, the ICMS ST credit value carries the item's total amount instead of a per-unit amount. Every other entry tax value here is per unit, so this one inflates unit cost and credit figures whenever quantity is not 1.

In this mapping from compraNaoFiscalItem, nearly every entry value is computed per unit. IcmsDesoneradoEntradaValor, AliquotaIcmsStEntradaValor and PautaEntradaValor each take the item total and divide it by Quantidade, then round to 2 decimals with MathUtils.RoundD. AliquotaIcmsStCreditoEntradaValor is the exception: it copies IcmsStCreditoValor straight through. That is probably a total for the item, so for any quantity above one the credit comes out multiplied by the quantity relative to its neighbours. The fix is to handle it the same way as its sibling, AliquotaIcmsStEntradaValor, by dividing by Quantidade and rounding to 2. That keeps the whole block uniform. I would rather do this than adjust the value later, downstream.

Edge cases. A zero Quantidade now matters here in the same way it already does for the other divisions. Rounding to 2 places can leave cent differences when multiplied back up, which the other fields already accept. Code that reads AliquotaIcmsStCreditoEntradaValor still needs a look in case it multiplies or treats the value as a total.

A test should pin down that an item with quantity 4 and IcmsStCreditoValor 10.00 maps to 2.50. It should also cover quantity 3 and 10.00, which should map to 3.33.